Arcs that sweep more than half a turn come out wrong when their endpoints are recomputed. The new centre lands on the wrong side of the chord, so the arc collapses into the short, minor version. Large arcs should keep their original sweep and shape.

Right now `ChooseCenter` picks between the two candidate centres (cxA,cyA) and (cxB,cyB) for the new chord. It uses `ArcDir`: positive means CW, negative means CCW, and zero means take the one nearest the old centre. When a direction is given, the choice probably assumes the minor arc, with the centre on the side that gives a sweep under half a turn. For a major arc the real centre sits on the other side of the chord, so the recalculated arc flips into its short form.

I can detect a major arc from the old geometry. I take `CrossZ` of the vectors from the old centre to the two endpoints. If its sign disagrees with the stated direction (CW with zOld < 0, or CCW with zOld > 0), the sweep exceeds half a turn, and I invert `pickA`. I leave the `ArcDir == 0` case alone because nearest-old-centre already handles it. I'd rather correct the choice after the fact than rewrite `ChooseCenter`, since the other caller behaviour stays untouched.

Tests should cover a 270° arc in each direction and check that the centre and sweep are kept. They should also confirm that minor arcs don't change. An exact semicircle, where zOld is near zero, needs a look.